When an opponent's icon id has no entry in the player icon table, the opponent shows up with no portrait. The default-icon check runs but has no effect. Such opponents, along with other players and chat entries, should fall back to the default icon so that a portrait always shows.

In the OpponentBaseInfo constructor, _m_lTexIndex is set only when playerIconMap.getRef finds an entry. After that, WCGHeadUtility.checkIcon(_m_lTexIndex) is called. checkIcon receives the reference by value. Inside its null branch it can assign a default, but that only changes its local parameter, and the field stays null. WCGHeadUtility.checkIconBgk and checkIconAndBgk have the same flaw. The same call appears in the normal, PVE and replay opponents, the live and team-member infos, the match-search info and friend chat.

My fix is to make the parameters ref, so that the default is written back into the caller's field. The alternative is to have checkIcon return the texture and have every caller assign it. I prefer ref because each call site stays one statement, and a caller can't forget the assignment. Because of the signature change, every caller has to pass ref, including checkIconAndBgk forwarding its own parameters. I also want to correct the comments that describe a null being passed along. A test should build OpponentBaseInfo with an unknown icon id and assert that texIndex is the default and not null. A second test should check that a known id keeps its own texture.